Two boss tests in the boss test class end with the same hand-copied finishing-blow check: kill the boss, confirm its health hits zero, wait for the room's bar to close, then check the defeat rewards. Every new boss test would copy it again, and a fix to the check would have to be made in each copy. I want one shared defeat check that every boss test uses, with the same assertions as now.

Right now the test that hits the boss for 400 and expects 600 health, and the test that checks the sword charges, both finish with the same six steps. Each reads gm.runSettings.levelNumber, hits the boss's position for 5000, asserts health is 0, runs Engine.Seconds(4), asserts the bar Animator's "ActionNum" is 0, and calls AssertRewards with the boss's gameObject and the saved level. The level is read before the killing hit, probably because the defeat can change the run state that AssertRewards compares against. The shared helper has to keep that order.

The two bosses are different component types, and the shown code gives them no common base with a public `health`. So the helper takes a MonoBehaviour plus the bar Animator and reads "health" with GetField, which the test base probably already provides, casting the result to float. A generic method constrained to a shared boss base would need a change to game code, and I do not want that just for tests. The reflected read fails only at runtime if a boss names its field differently, so a future boss should be checked for that. The same clean-up is happening in the room, room-mode and enemy tests, where pooler, drop-prefab and HUD setup move into shared helpers. This is a pure refactor, so both tests should keep passing with the same assertions in the same order. No new test is needed.